The code-behind in the work order and signature views builds controls by hand and evaluates localization and automation-id markup extensions directly, wrapping each one in a cast to IMarkupExtension first. Those casts are noise that hides what each call resolves. Please remove them without changing any resolved text or ids.

Today SingleTechLaborItemCell's WorkOrderText, WorkOrderId and MaterialText helpers construct WorkOrderLocalizationExtension, WorkOrderAutomationIdsExtension or MaterialLocalizationExtension with Text set to the key. Each helper then casts the instance to IMarkupExtension just to call ProvideValue(null). The signature pages do the same thing. The cast only matters if ProvideValue were an explicit interface implementation. These extensions probably expose it publicly, but I still need to check each class. If one of them implements it explicitly, dropping the cast stops the build. Even though the receiver is a new object initializer, the call binds once the cast is gone only if ProvideValue is public.

I'm keeping ProvideValue(null) rather than passing a real service provider. The existing comments say these extensions must resolve keys without one, and that behavior stays the same. I'll apply the same cleanup across the related signature and task pages for consistency. The double type test in OnBackButtonPressedCallback collapses to a single `is` pattern. A test should confirm each helper still returns the same localized string or automation id for a known key when called with a null provider.